Two touch tests pass even when the behaviour they are meant to guard is broken. The multiplayer joystick test never checks that a touch starting away from the joystick leaves the knob alone. The walker test starts with no rotation, so it cannot tell movement relative to the walker's facing from movement along world axes. Both tests should fail if either behaviour breaks.

In JoystickMultiplayerKnobFollowsItsTouchClampedAndSnapsBack, the first touch begins at 80,60, which is presumably on the joystick, so the test only covers the case where the touch should grab the knob. I want a finger to begin at 400,300, which is probably well outside the joystick, then move to 96,54, the same point the real drag uses. The knob must still sit at 0.1, 0.1, its starting position. That point matters: if the joystick follows any moving touch, the knob would end up exactly where the later drag puts it. After this check the existing sequence runs unchanged. I still need to look at whether the stray finger's state could affect the later Began at 80,60.

In the walker test, the walker lands at 0,1,0 with identity rotation. Forward is then +z and right is +x, which are also the world axes, so the expected 0,1,1 and 1,1,1 prove nothing about local movement. Setting the rotation to Quaternion.Euler(0, 90, 0) after landing turns forward into +x and right into −z. The expected positions become 1,1,0 after MoveForward and 1,1,−1 after MoveRight and after the jump lands, with the 0.15 tolerance kept. The gravity section sets its own rotation to −45 on x, so the earlier yaw does not carry into it.